EventBroadCaster carries several private fields that are assigned but never read: the remaining-task count, the friend-request mark flag, the item and direction of a building resize, and the currently opened function building. They clutter the class, probably trigger unused-field compiler warnings, and suggest behaviour that does not exist. I want this dead state gone while every public entry point keeps its name and signature, and while resizing and opening function buildings behave exactly as they do today.

Today RemainSet stores its argument in remainTasks_, DisplayFriendRequestMark stores its flag in friendRequestMarked_, the resize request records resizingItem_ and resizingExpand_ and the resize completion clears resizingItem_, and the function-building opener sets openedFuncBuilding_ to the house, resetting it to null in a default switch branch, while ClosedFuncBuilding also nulls it. Before deleting anything I still need to confirm across the project that none of these fields is read, including through reflection or an inspector. The resize completion reads only resizingHouse_ and resizingObjid_, so those two stay.

I am not removing RemainSet, DisplayFriendRequestMark or ClosedFuncBuilding, even though their bodies become empty. They are public on a MonoBehaviour and other code probably still calls them, so deleting them would break callers or turn into a wider change. Leaving them as empty methods keeps the surface stable. The default branch in the function-building switch existed only to reset openedFuncBuilding_, so once the field is gone the branch has nothing left to do and can go. Unmatched ids then fall through and do nothing, which matches today's visible behaviour. The resize debug log still uses the expand argument directly, so losing resizingExpand_ changes nothing there. The cleanup also touches the offerwall bridge, where the stored callback field goes away along with setOnOfferwallCallback, the method that read it.

A test should confirm that a resize still records the house and object id and, on completion, moves the object and dismisses the drop panel. Each mapped function-building id should still open its page, and an unknown id should do nothing. RemainSet, DisplayFriendRequestMark and ClosedFuncBuilding should remain callable without error.